The navigation group rendering manager exposes nothing today, so the rendering side cannot get a group's GUID, its details (name, default font, background size and image) or its background image bytes. These lookups need to be exposed asynchronously, with cancellation, so that renderers can draw groups.

Right now GroupRenderingManager only stores its INavigationGroupAttributesProvider, and IGroupRenderingManager declares no members. The provider is gaining synchronous lookups: GetGroupGuid, GetGroupDetails and GetBackgroundImage. The manager should expose these to callers as Task-returning methods that take a CancellationToken. That keeps its contract in line with the other rendering managers, which return Task.FromResult over synchronous accessors. The provider does synchronous database and file reads, so wrapping the results in Task.FromResult is the honest choice, and Task.Run adds nothing. The token is accepted but not yet honoured. The GUID method lacks the Async suffix its siblings have. I am keeping that name because the interface declares it that way.

The main edge case is a missing group. The provider probably returns null for the GUID and the details. For the background image it returns a BackgroundImageData with null contents rather than null. The manager passes all of this through untouched. Tests should mock the provider and check that each method forwards the groupId and returns the provider's value, including the null cases.